The element view model constructors (image, text, action, divider, text input, linked text) now use new parameter names, so call sites that still pass the old named arguments no longer compile. Examples are margins, imageSize, imageData, identifier, textStyle, contextId and lastParagraphAlignment. The multi-factor settings view model is one of these call sites, alongside several authentication and registration view models. Every call site should pass the current parameter names, so the solution builds and each screen keeps the same images, text styles, margins, identifiers and alignment it has today.

The settings view model builds its UI from element view models. These include an error image, two linked-text labels ("try again" and "how it works"), a popup made of text and image elements, a divider under the change-number section, a trust-this-device image, and a trust-this-device action. Every one of these constructors is called with named arguments: margins, imageSize, style, identifier, contextId and lastParagraphAlignment. The constructors they bind to no longer have those parameter names, except style on the linked-text labels, so each call is a compile error rather than a behaviour change.

The fix stays at the call sites. I could restore the old names on the constructors, or add overloads that accept them. That would split the API back into two vocabularies, though, and other view models are already being moved to the new names, such as the authentication screens' image, text and action builders and the registration step. Going back would undo that work. So I rename the arguments: margins becomes elementMargins, imageSize becomes size, and identifier becomes dataContext. On the linked-text label, lastParagraphAlignment becomes alignment. On the action, contextId becomes prependedText, style becomes textStyle, margins becomes elementMargins and identifier becomes dataContext.

With named arguments, the real risk is binding a value to the wrong slot. The compiler only complains if the name is missing. It stays silent when the name exists but means something else, as long as the type fits. A few mappings here deserve a look at the constructor signatures before I trust them. I read contextId becoming prependedText as the same slot renamed, but the names do not obviously describe the same thing, so I need to confirm the null goes where it went before. The same goes for identifier becoming dataContext on the linked-text and action constructors: the label and button identifier constants should still reach the property the UI tests look up. On the action, the ElementTextStyle.Body value must land on the text-style parameter and not on the call-to-action style type. That type is passed positionally as CallToActionStyleType.MediumPrimary and is named styleType in other call sites.

On the linked-text label, "alignment" needs to keep the old meaning of aligning the last paragraph. If the constructor applies it more broadly, the "try again" label could render differently. I also keep the odd spacing in "alignment :Alignment.Center" untouched apart from the name, so the change stays a pure rename. Positional arguments like the ImageData, text and ElementTextStyle values are unaffected, and so are the ElementMargins factory calls such as ExternalNoneExternalExternal and ExternalInternalExternalNone. The ElementMargins constructor's own parameters appear to have been renamed to left, top, right and bottom. This file only passes them positionally, so nothing changes there.

Beyond this file, any other named call sites to these constructors need the same treatment. I will let the build point them out, then search for the old names, because a leftover old name always fails to compile. A renamed argument bound to the wrong slot would not.

For tests, the useful checks are behavioural. The error and trust-device images should keep their ImageSize (Small and Medium) and their margins. The "try again" and "how it works" labels should expose the same identifier constants through whatever property the UI reads. The "try again" label should stay centre-aligned. The trust-this-device action should keep its identifier, its Body text style and no prepended text. The how-it-works popup should still hold its four text elements and one image with the same margins. If snapshot or property tests already cover these view models, they should pass unchanged.